In the save-screenshot dialog, with the plot's aspect kept, typing a width or a height should keep that value exactly and only adjust the other one. Today a typed value can come back slightly changed (typing 300 leaves 297), which makes exact sizes impossible to enter.

The linked-size handler computes the other dimension as the truncated value of w * ratio and writes it into targetBox only when the text differs. The "only on change" check stops an endless loop, but not a single round trip. Setting targetBox.Text fires that box's own handler, which recomputes the box I just typed in from the truncated number and overwrites my input. Rounding instead of truncating would only shrink the error, because the conversion still loses information each way. So while I assign the target, I turn event handling off with handleEvents, then turn it back on. I still need to check that the text-changed handlers test handleEvents first, which they probably do.

The existing portrait test uses 900×1600. Typing 450 as the width gives a height of 800. I'll extend it so that typing 900 in textBoxHeight keeps 900 and sets the width to 506, since 900 × 900/1600 = 506.25 truncates to 506. That pins down that the typed field is never rewritten. I'll rename the test and its summary to cover both directions.